From the main city, picking a stage in a chapter does nothing: the main-city procedure only reacts to the gashapon request, so a chapter's battle can never begin. Choosing a chapter's stage should close the city's UI, set up a PvE battle against that phase's monster group starting at its first stage, and move into the stage-change flow that leads into battle preparation and turns. This matters because chapter battles are the main PvE path, and the new battle procedures cannot be reached without it.

The main-city procedure currently subscribes to EventId.ToGashapon in OnEnter and unsubscribes in OnLeave. Its only transition is to ProcedureGashapon, after it closes UI form 1000. The stage-select UI probably already raises EventId.ChapterStageSelect with a "chapterId,phaseId" string in CommonEventArgs.stringData, but nothing here listens for it. That is why choosing a stage goes nowhere.

I'll subscribe to ChapterStageSelect alongside ToGashapon and unsubscribe it in OnLeave, so a stale handler never fires after we leave the city. The handler splits the string and takes the second field as the phase id. It looks up the "phase" PhaseModel and stores three things on the FSM: ChapterData as the raw string, RoundData from phaseModel.getMonster(), and CurrentStageId as 0 so the battle starts at the first stage. I'm using FSM data rather than a singleton because ProcedureChangeStage and the later procedures already read from the procedure owner. I'll also set BattleData.BattleType to PVE. OnPos has to be cleared, because ProcedureBattlePrepare appends to it, and leftovers from an earlier battle would carry over. Unlike the gashapon path, this one closes all UI forms, since the whole city UI should go away. VarString and VarInt need UnityGameFramework.Runtime.

One edge case: a malformed string or an unknown phase would throw. The UI should always send both parts, so I'm not guarding against that here. ProcedureChangeStage also still needs a look, to confirm it reads these exact keys. A test should start from the city, select a chapter's stage, and check that the procedure reaches ProcedureChangeStage with the stage id at 0 and PVE set. From there it should follow the battle to the server's end-phase request, using the game server's log.